Spectator camera control breaks when the set of boats changes, for example after a session switch. When it falls back to the first boat, the player index keeps its old value. Switching to a boat that has no camera with the current camera's name leaves the view on the old boat. Pressing next or previous target with no players fails on an empty or missing player list. The camera should always follow a valid boat and never error.

When TargetObject is null and players exist, the fallback path calls SetTargetObject on child 0 of currentPlayers but leaves PlayerIndex as it was. After the player list changes, the next NextTarget or PrevTarget call then works from a stale index. I'll reset PlayerIndex to 0 in that same branch. In the non-TV-group branch, switching boats searches the new boat's cameras for one whose name matches the current camera. If none matches, the loop ends without switching, and currentCamera still belongs to the old boat. After the loop I'll check whether currentCamera's parent is the new container cc. If it isn't, I'll select cameras[0] and set PlayerCameraIndex to 0. This needs cameras to be non-empty there, which I should confirm.

PrevTarget and NextTarget read currentPlayers.transform.childCount with no guard. So a null currentPlayers fails, and zero children wraps PrevTarget's index to -1. An early return when there are no players is the simplest fix. A test should change session while spectating and check that the camera ends up on a real boat with PlayerIndex 0. It should also step target with an empty list and check that no errors are logged.